The TStabilityReport row class no longer matches the shared data-layer vocabulary. It marks rows that were just loaded or reverted with a row-state name that the other row classes are dropping. Its column descriptions also use database-type names such as LongInt, Bool and Integer, while the other tables are moving to one .NET-style set: Int64, Boolean, Int32 and so on. The array initializer for the column list also wraps each entry in extra braces. The class should use the same row-state and type names as its siblings so the library builds and reads consistently. Behaviour must not change.

Right now the class sets __mRowState__ to ERowState.Original in five places. The first is the constructor that reads a row from the database; its comment says it marks the freshly read row as unchanged. Two are the overloads that reload stored values, one is the method that builds a copy from the stored underscore fields and copies RowTag, and one is the last method that assigns the stored fields back. Each of these places means the same thing: current and stored values agree. The static ColumnsDescription lists the twelve columns in order, from ID through IntParam2. It describes them with EDataBaseTypes.LongInt, Bool, Integer, DateTime and Double, and it wraps every CColumnSchema in its own pair of braces.

The sibling row classes are being moved to ERowState.Normal and to type names like Int64, Boolean, Int32, Byte and String. Before this, each class used its own spelling: one had LONG, BOOL and INT, another had Long, Bool, Int and Text, and this one has LongInt and Integer. Once the enums settle on one set of names, this class probably stops compiling, or it stays the odd one out. So the fix here is a rename. Each state assignment becomes ERowState.Normal. LongInt becomes Int64, Bool becomes Boolean, and Integer becomes Int32. DateTime and Double already match the new set and stay as they are.

I could leave the old names in place as aliases, or map them in some translation layer. But the other classes are being edited by hand to the new names, and keeping two spellings would bring the drift back. Direct renaming in each generated class is what the rest of the library is doing, so I do the same here. I also take out the extra braces around each element. A single-dimensional array initializer should just list expressions, and the nested braces are unclear at best. The new form matches the sibling classes that pass plain new CColumnSchema(...) entries.

Several details have to stay exactly as they are. The ID column keeps its primary-key flag set to true. StartDate and EndDate keep their nullable-position flag set to true. EventType keeps the enum name "EStabilityEventType" in its last string argument, and its storage type moves from LongInt to Int64. The two EColumnAccessModifier arguments were already Public here, so unlike a sibling that moves from Default to Public, nothing changes on that point in this file. Column names, captions (all empty here) and ordering stay the same. A sibling's comment notes that the type enum is metadata only and that the readers and fields keep using long, bool, int and double. I leave the backing fields and reader code untouched, because the rename does not touch what gets read.

Outside this class, every other generated row class, the CRow base, and anything that switches on ERowState or EDataBaseTypes still need a look. That includes SQL builders, sync code and schema comparers, which may still refer to Original, LongInt, Integer or Bool. The default state for rows built with the parameterless constructor comes from CRow, and I should check that it is consistent with Normal.

A test should load a TStabilityReport row through the reader constructor and check that its state is Normal. It should do the same after each reload overload and after the copy method. It should also check that ColumnsDescription still has twelve entries with the same names in the same order. The ID column should be the key, the types should be Int64, Boolean, Int32, Int64, Int64, DateTime, DateTime, Int64, Int32, Double, Int64, Int64, and EventType should still carry "EStabilityEventType".